Our FTP deploy code treats every failed read as "nothing there". If the client mod list or the server definition history can't be fetched or parsed, because of a dropped connection, a login problem or a half-written XML file, we get an empty list. The next Add, Update or push then uploads over the real file and wipes its history. The directory file count does the same and reports 0. Only a file or directory that really doesn't exist should count as empty. Every other failure should surface to the caller. Streams and FTP responses should also be released when a transfer fails partway.

Right now several readers wrap the whole operation in a broad catch. `GetNumFilesInDirectory` has a plain `catch` that returns 0. `ClientMods.LoadList` and `GetModpackListFromServer` catch `Exception` and fall back to an empty list. A garbled or truncated XML file makes the serializer throw `InvalidOperationException`, and that lands in the same bucket as a missing file. The caller then saves on top of it. I want the catch narrowed to a `WebException` filtered with `when` on the `FtpWebResponse` status being `ActionNotTakenFileUnavailable`. Using `?.` on the cast response matters: a connection failure may carry no response at all, and that must fall through and rethrow, not count as missing. A filter beats catching and rethrowing because the original exception passes up untouched.

For the history, I'll assign `ModpackController.Modpacks` instead of building a new controller. That way a thrown read leaves the previously loaded modpacks in place. I still need to confirm the controller is always constructed before this runs. When `GetModpackRevision` misses a revision, it currently calls `ModRepository.InitializeModRepo(true)` before searching again. It should reload the server definitions so a revision pushed from elsewhere is found. Probably `ServerDefinitions.Initialize` is the right call, but that needs a check.

Separately, `Control` leaks on errors. The upload `FileStream`, the response stream and response in `GetFileFromServer`, and the local destination file in the download are only closed on the happy path, so I'll move those closes into finally blocks. The directory-creation response is never closed at all.

Tests should truncate the list and definition files to half their length. They should assert that `ClientMods.Add` and `ServerDefinitions.Initialize` throw `InvalidOperationException`. They should also inject a newer `Modpack` into the definition file and assert that `GetModpackRevision` finds it.